Many test fixtures pick a free loopback port the same way: they briefly open a TcpListener on port 0, read the port, and stop it. The four lines are copied across the test suite. I want one shared way to get a free port, so that port selection stays consistent and can be fixed in one place.

In this LogicApps test file, both the fake Logic Apps server and the Agent build their URL by starting a TcpListener on IPAddress.Loopback with port 0. They read the port from the LocalEndpoint cast to IPEndPoint, then stop the listener. The same four lines appear in the Mule, BizTalk, DataPower, SQL, Database, UpdateClient and WindowsServer fixtures, and in several more. Each copy has the same weakness: between Stop and the later bind, another process could take the port. Any fix or retry logic would have to go into every copy.

I'll move this into a single shared helper, TestPorts.FreePort(), and have every call site use it, this file included. For now it only needs to return a port number. A better strategy can then be added to that one helper later. The callers keep their URL format and their HttpListener prefixes, because they still need a plain integer port. Once the helper is in place, the IPAddress and TcpListener usings may no longer be needed here, so that still needs a look. A small test for the helper should check that it returns a port that can actually be bound on the loopback address.